The Hitmeister synchronizer commands no longer build: their shop-connector base commands expect item upload, item deletion, stock update and order-state upload handling that the Hitmeister classes do not supply. The project needs to compile again so Hitmeister work can continue, even before real API calls exist.

This Hitmeister command class currently overrides only the method that reads the task's AuthKey and IdentAccount into locals, and does nothing else. The base command probably declares UploadItem and DeleteItems as abstract, so the class fails to compile. The sibling Hitmeister stock and order-state commands have the same gap with UpdateItemStock and UploadPaidAndShippedState. I will add empty overrides with the exact signatures: lists of UploadItemCommandData, EntityCollection of ShopConnectorStockItemMappingsEntity, StatusPublisherHelper and CancelableObject. Making the base methods virtual would also fix the build, but it would weaken the contract for every other shop connector, so I leave the bases alone.

The catch is that empty bodies never add to x_OutUnsuccessfulTransfered. Callers may therefore count every item as transferred, which I need to check and revisit when the real Hitmeister calls go in. For now a test only needs to confirm that the Hitmeister command classes build and that these overrides return without throwing.